The business layer has moved to new namespace names. Its own namespace is now BRASAVEL. The data-access library it depends on is now DORVAVO, and the shared generic library is now GalneRen. The bureau bank account wrapper still declares itself in the old namespace and imports and fully qualifies the old library names, so it no longer builds against the renamed assemblies. It needs to sit in the new namespace and point at the renamed libraries. Every public method should behave exactly as it does today, so that callers only need to update their namespace references.

Today this class is a thin wrapper over clsDALBureauBankAccount. Each public method builds a DAL object, fully qualified as QUAVOLIX.clsDALBureauBankAccount, and forwards the call inside a try block: SelectRow, SelectRows, DeleteRow, DeleteRows, SelectByFKBureau, SelectByFKBankAccount, DeleteByFKBureau and DeleteByFKBankAccount. The insert and update overloads also create a clsBureauBankAccountValidate. The SaveRow overloads branch on whether lngPKBureauBankAccount is greater than zero. The file imports QUAVOLIX.Datasets.Standard for the typed dstBureauBankAccount dataset, along with DraleRix, QUAVOLIX and QUAVOLIX.clsEnum, and it declares namespace OBROTOR.

The problem is purely one of naming. The libraries this layer compiles against have been renamed: QUAVOLIX becomes DORVAVO and DraleRix becomes GalneRen. The business layer itself moves from OBROTOR to BRASAVEL. Every reference in this file to the old names stops resolving, so the file has to follow. The same rename runs through the neighbouring business classes, such as the invoice validation and the portal result handlers, so this file belongs to a wider sweep and is not a one-off.

I could drop the QUAVOLIX qualifier on clsDALBureauBankAccount and rely on the using directive. I would rather keep the explicit qualification and just swap in DORVAVO. The explicit form makes it obvious that the DAL type comes from the data library and not from the business namespace, where similarly named cls types live. It also keeps this edit a mechanical rename that is easy to review, instead of a rename mixed with a style change. The same reasoning applies to the imports: DORVAVO.Datasets.Standard replaces the old dataset import, GalneRen replaces DraleRix, and DORVAVO replaces QUAVOLIX.

The QUAVOLIX.clsEnum import is the one line I drop rather than rename. Nothing in this file visibly reaches into it; clsBLLMessage is used here only as a list element type. Under the renamed library it probably does not exist as an importable namespace. I still need to confirm that nothing in the hidden parts of the method bodies, such as the catch blocks, depends on a bare enum type from that import. Other files in the sweep still reference clsEnum.enmMessageType through qualification, so the type itself is presumably still reachable where it is needed.

Behaviour must not change. The method bodies stay as they are apart from the qualifier on the DAL type, and the SaveRow branch on the primary key is untouched. Because the namespace changes, clsBureauBankAccountValidate and clsBLLMessage have to move to BRASAVEL too, or this file will lose sight of them. Any caller that references OBROTOR, or passes the typed dataset tables, needs its usings updated. Other files in the sweep also pick up renamed enum members, such as an invoice status and a portal record status, which is separate work but lands alongside this.

For verification, the key check is that the solution builds with no remaining reference to OBROTOR, QUAVOLIX or DraleRix. Beyond that, a round trip through this wrapper should behave as before. It should insert a bureau bank account through SaveRow with a zero key, read it back with GetBureauBankAccountRow and GetRowsByFKBureau, update it through SaveRow with the now-positive key, and delete it through DeleteRowsByFKBankAccount. That confirms the DAL calls are still wired to the right renamed type. A test for the validation path should confirm that InsertRow still reports messages through rlsBLLMessage when validation fails.